The shared logging interface in Calvora.Common.Logging has an unclear name, PrivaLor, that does not say what it is. Code across repositories, data providers, jobs, queues and extensions depends on it. It should be renamed to ICalvoraLogger so its role is obvious, and every consumer should follow.

PlaylistClipsRepository stores an optional logger in a private nullable field typed as PrivaLor. It receives that logger through a defaulted constructor parameter. The name is unclear and breaks the usual I-prefix convention for interfaces. The interface is being renamed to ICalvoraLogger, and its base implementation to BaseLogger. After that, PrivaLor no longer exists, so this file will not compile until both the field type and the constructor parameter type refer to ICalvoraLogger. I keep the nullable annotation and the null default, so callers that omit the logger still work.

A type alias or a leftover PrivaLor subinterface would be less disruptive, but it would keep the confusing name around. A clean rename across every consumer is better. The same edit is needed in the sibling repositories, the data providers, the download queue, the jobs and the StartAsync signatures of the extensions. Those StartAsync parameters are also renamed from priviZa to calvoraLogger. A full solution build is the real test. Probably no test needs more than a compile check that construction with and without a logger still succeeds.